Checking whether the product is registered, and evaluating its state at startup, currently creates the product's registry key under the current user's Software hive, even though these paths only read from it. Merely querying should not leave keys behind or require write access to the registry. Only the first-run routine that actually writes values should create the key. When the key does not exist yet, the read-only checks should behave the same as when the individual values are missing, and should not throw.

Right now every caller goes through OpenProductKey, which calls Registry.CurrentUser.CreateSubKey. That creates the key if it is absent and always opens it writable. This is correct for vep_WriteTrialPeriodControlItemsIfFirstTime, which sets the first-run value. vep_CheckRegistered and ark only call GetValue, though, so they create the key and take write access as a side effect of a read. If the user's hive is locked down, that read could fail for no good reason.

I'll turn the helper into ProductKeyName, which returns just the path, so the key name stays defined in one place. Each caller then picks its own access. The writer keeps CreateSubKey, and the two readers switch to OpenSubKey, which opens read-only. I could have kept a helper that opens the key and takes a writable flag. But OpenSubKey and CreateSubKey differ in more than access: one returns null when the key is missing and the other creates it. Making that choice explicit at each call site reads more clearly than hiding it behind a flag.

The edge case that matters is that OpenSubKey returns null when the key is absent. A using block over null is fine in C#, but calling GetValue on it is not. So each read is guarded and falls back to null, which the existing null checks in both methods already handle as "value not present". Tests should check three things. First, with no product key present, both read methods run without throwing and leave no key behind. Second, their results match the case where the key exists but the values are missing. Third, the first-run routine still creates the key and writes its value.